When a client connects to the TCP broadcast server and immediately sends a message, a reply broadcast in response to that first message can miss the new client. This happens because the client is not yet on the broadcast list. Every connected client, including the sender, should receive replies to its very first message.

In the accept handler, after creating the ClientInfo for the new connection, the code starts the first BeginRead with OnRead and only afterwards takes the lock on _streams and adds the stream. If the client writes right away, OnRead can fire and a handler such as one calling Send on the server can broadcast before the stream is in _streams. The originating client then never gets the reply. The fix is ordering: add the stream to _streams under the lock first, then start the first read. That way any data arriving on it is handled only once it is broadcast-reachable.

I prefer this to something like delaying or retrying the send, because it removes the window entirely. A failure in BeginRead after the add probably still needs a look, to make sure the stream gets removed from the list and doesn't linger. The test should pin down that a client sending "fix ok" as soon as it connects receives "FIX OK". I'll add assertion messages so the two waits can be told apart when one fails.